Each adapter test class (Windows application, standard web HTTP, OPC UA, Jetter, ControlLogix, and others) carries its own copy of the logic that finds the laid-out "EndPoint Adapters" folder under the service's bin output for the current configuration. Each also copies the steps that pick an adapter by GUID and check that it reports as installed. When the layout or the loading rules change, every copy has to be edited the same way. We want one place that owns this knowledge, and tests that just say which adapter they need.

Today WindowsApplicationAdapterTests builds its EndPointAdapterService from a private AdaptersDirectory helper. That helper takes the caller's source path through CallerFilePath and walks three levels up into 004_BrideVikApplicationServerCore/bin. It then chooses Debug or Release with an #if DEBUG switch and appends "EndPoint Adapters". CreateAccessAdapter then picks the single AvailableAdapters entry whose parsed AdapterGuid matches, calls GetLoadedEndPointAdapter, and asserts Availability is Installed before creating the access adapter. The web, OPC UA, Jetter and ControlLogix suites repeat both pieces almost word for word. The only differences are the GUID and whether Initialize, alone or with Connect, follows.

I am moving both concerns into a shared LaidOutAdapters type in BrideVik.Tests.AdapterHost. Folder will replace the path helper, and Load(service, guid) will replace the find-load-assert sequence and return the loaded adapter. Each suite still calls CreateEndPointAccessAdapter itself, and any setup after that stays local. A common base class is the obvious alternative, but these classes already differ in their fields and Dispose logic. A static helper lets each one keep its own shape.

There is one trap. CallerFilePath resolves at the call site, so moving it into a shared helper changes which file's directory the walk starts from. The relative hops need a fresh look so they still land on the service's bin folder. The DEBUG symbol also now comes from the project that compiles the helper. The System.IO and System.Runtime.CompilerServices usings become unused in this file. The test project probably needs a reference to wherever AdapterHost lives. Load must keep the Installed assertion, so a missing or broken layout still fails loudly rather than handing back an unusable adapter.